Two item tests each carry the same sequence of inputs for getting the player to face the start chest's lid: step back, then tilt the view down until the lid is what the player looks at. The copies can drift apart, and adjusting the approach (frame count, look step, iteration cap) means editing both. The wanted outcome is one shared place for this setup step, with both tests behaving exactly as they do now.

Today both TheStartChestsItemsComeToRestInTheCellAndArePickedUpIntoTheBag and TheItemsOfAFloorLeftByTheStairsLeaveTheSceneWithItAndComeBackOnceEach start with NewGameOnTheFirstFloor. Each then holds "s" for 20 frames and releases it. After that it runs "look 0 -3" up to 40 times, stopping early once InteractionRaycast.hitObject is named "lid". The two copies are identical, so pulling them into a private helper on the test class is a pure refactor. I'm keeping it as a plain void method that uses the shared game field, the same way NoExceptions and NewGameOnTheFirstFloor do. A parameterised "look at object named X" helper would be more general, but nothing asks for another target yet, so I'm naming it for what it does: looking at the start chest's lid.

The loop bound and the null-conditional check on hitObject stay the same. The loop still ends silently after 40 tries if the lid is never hit. The tests then find out through their own later assertions, once "key e" fails to open the chest, and I'm not adding an assert inside the helper. I'm placing the method just before NoExceptions with a short comment in the file's narrative style. No test needs to change its expectations. Both should pass exactly as before, which is the check that the extraction kept the behaviour.